The connectors descriptor for compositions, like other list and property descriptors for polymorphic children, declares TryAddNew… and CheckAddNew… variants next to each AddNew… factory. That doubles or triples the interface surface with little use. The descriptor interfaces should keep only the plain AddNew/SetNew factories.

Right now IConnectorsDescriptor declares AddNewAssemblySwConnector and AddNewDelegationSwConnector. Each one has a companion TryAddNew… that returns ElementCheckResult with an out value, and a CheckAddNew… that returns ElementCheckResult only. The companions are the sole reason the file imports EntityFoundation.Core. The same triple pattern repeats across the descriptors for ports, sender/receiver annotations, server call points, port interface mappings, provided com specs, and the SetNew… property descriptors for instance refs. I want to drop the Try/Check members everywhere in one go so the generated descriptor API stays uniform, rather than trim this one interface alone.

With those members gone, the Core using directive has no remaining reference here and can go too. Any class that implements these interfaces still needs a look. Its Try/Check implementations become dead or stop compiling as explicit interface implementations, so they have to go as well. Callers of the removed methods also need updating. The interfaces shrink, so the existing AddNew factories are what tests should pin: they keep creating and appending the right connector type.